The start screen opens the main window with ShowDialog, so it runs modally. Under Mono this forces workarounds, for example deferring the display and map windows and re-activating a form before closing it. The main window should run non-modally instead. The start screen should stay hidden while it is open and reappear, with settings reloaded, once it closes.

Right now the start screen hides itself and calls hauptbild.ShowDialog(). Only after that returns does it show itself again and call LoadSettings(). Because of that modal loop under Mono, the main window defers anrufemonitor.Show and fKarte.Show via BeginInvoke. In this form, the deferred close also has to call Activate first, because the modal main window is active after a prompt and Mono only closes a form once it is active. I'll switch both start paths to Show() and move the re-show and LoadSettings into a FormClosed handler. Once nothing is modal, the Activate workaround and the deferred Shows can go.

I keep the BeginInvoke around Close here, though. Einsatz_laden still works with the form after this code returns, so closing has to wait until the caller is done. In the tests, PerformClick now returns while the main window is still open. A test should assert that hauptbild is visible and the start screen is hidden. It should then pump events until the start screen is visible again before checking the opened windows.